The test suite for the CMS data layer still carries names and comments taken from an old job-numbering scheme. Examples are the header "Jobs 8, 9 and 10" and test names like StagingJob_ControlsAreEditedThenPublished, WidgetJob_… and HeaderControlJob_…. Those numbers mean nothing to someone reading the tests now. The file also has redundant casts to ICmsWebControl on calls to AddControl. I want the tests named for the behaviour they check and the needless casts dropped, so that failures and the file's purpose can be read directly.

The file's opening comment lists "Jobs 8, 9 and 10" before naming the areas: staging and publishing, widgets, and page head controls. Three test methods carry a Job prefix or infix: StagingJob_ControlsAreEditedThenPublished, WidgetJob_FindEditSaveReload and HeaderControlJob_AddSaveReload. When one of these fails, the test runner shows a name that refers to a numbering scheme the reader would have to look up elsewhere. I'll keep the descriptive part of each name. That gives ControlsAreEditedThenPublished, WidgetFindEditSaveReload and HeaderControlAddSaveReload, and the header comment keeps only the area names.

Two tests that share a control between pages call s.AddControl("Content", (ICmsWebControl)shared). I'm dropping the cast. That only works if shared already has a type the compiler can bind to the ICmsWebControl overload without ambiguity against the Type-based overload. Since the Type overload takes a second string argument, there should be no confusion, but I'll confirm it compiles. A reference cast doesn't change which object reaches the method, so runtime behaviour should be identical.

The same cleanup applies to sibling test files. The history, language and workflow file loses its "Job 11/17/18" comments and a line-number reference. The permission, template and export tests get descriptive names, and a couple of redundant CmsPage casts go away. Nothing here changes behaviour, so no new test is needed. The check is that everything still builds and every test still passes under its new name. Anything that filters tests by the old names, such as CI filters or scripts, probably needs a look.